The contractor edit form in Sekretariat.Słowniki has fallen behind the renamed dictionary and evidence-type enums. It still uses the old member names and an unqualified `Licencje`, so the project does not build. The form should build again and fill its group list and change history from the same entries the contractor list uses.

Today the form reads its change history through `ZmianyObiektowClass` with `TypEwidencji.Kontrahenci`. `GetGrupa` filters `Slownikis` on `SlownikTyp.Grupy.ToString()`. `Wyglad` takes a bare `Licencje`. Those enum members have been renamed. The contractor list already filters groups on `SlownikTyp.GrupaKontrahentow`, and correspondence uses `Wyslana` and `RodzajeDokumentow`. So I move this form onto `TypEwidencji.Kontrahent` and `SlownikTyp.GrupaKontrahentow`. That keeps both contractor screens on one group type, not the `Kontrahenci` type the list used before. `Licencje` probably now clashes with another type of the same name in scope, so I qualify it as `Sekretariat.Base.Licencje` rather than rename anything.

The catch is that `Typ` is stored as text and matched against the member name. Rows already saved under the old names would stop matching: groups saved as "Grupy" and change records saved as "Kontrahenci". I still need to check whether existing data is migrated to the new strings. A test should open an existing contractor and confirm its groups and earlier changes still appear.